When the notification cache is invalidated, change listeners are notified while the internal lock is still held. A listener that takes its own lock can then deadlock against another thread that reads Notifications. Listeners should be notified without the lock held.

Right now InvalidateNotifications takes LockObject, sets _notifications to null, and invokes _onChanged while still inside the lock. The Notifications getter probably also locks LockObject. That means a handler that grabs its own lock and then, on another thread, a reader that holds that lock and asks for Notifications can wait on each other forever. The fix is to clear the cache and copy _onChanged into a local while holding the lock, then release it and invoke the copy. Copying the delegate keeps a subscribe or unsubscribe racing with the call from causing a null reference, and the cleared cache is already visible before any handler runs.

One edge case is that a handler may now see a cache rebuilt by another reader, or get a second invalidation. Handlers are only told to re-read, so that should be fine. I also update the doc comment. Overrides and callers that assumed handlers run under the lock still need a look. A test should subscribe a handler that takes a separate lock while another thread holds that lock and reads Notifications, and assert that both finish.